On the configuration screen, the organization access check can still report "available" after the organization token has been changed to a wrong one. The check seems to reuse the organization the plugin already has cached. It should ask the service with the typed settings every time, so the status shown is accurate.

Today `CheckAccess` builds an `OrganizationClient` with `new CachingService()`. With the parameterless constructor, LazyCache probably hands back a cache shared across the process, the same one the running plugin fills. So once the plugin or an earlier check has loaded the organization for `TerminalId`, `GetOrganization` returns the cached result without calling the service. `AccessOrganization` then stays `Available` even when `OrganizationToken` is wrong. The menu and communicator checks don't have this problem because they don't go through a cache.

I'll give the check its own `CachingService` over a fresh `MemoryCacheProvider` and `MemoryCache`. That keeps the `OrganizationClient` constructor unchanged, since it still needs an `IAppCache`. I prefer this to evicting the plugin's entry, which would disturb the running plugin's state, and to putting the token into the cache key, which would mean changing the client. A new cache is built on every `CheckAccess`, so repeated checks always reach the service. I'll add a comment explaining why, plus the `LazyCache.Providers` and `Microsoft.Extensions.Caching.Memory` usings. A test should run a successful check, then set the tokens to a wrong value and expect `AccessOrganization` to become `Unavailable`.